The constants holder for our cmdlet parameter set names is itself called ParameterSetName. That is also the name of the named argument on the Parameter attribute and the name of the property we switch on at runtime. So lines like ParameterSetName = ParameterSetName.Name are hard to read, and they depend on how the compiler resolves same-named members. Please give the holder a distinct name across the process models. The parameter set names that PowerShell users see, and the default sets, must not change.

In this schedule model, every Parameter attribute selects its set with ParameterSetName = ParameterSetName.Name, ParameterSetName.Id or ParameterSetName.InputObject. DefaultParameterSetName() returns ParameterSetName.Id. The same pattern appears in the remove-schedule, publishing and app-package models. The app-package model goes further: it runs switch (InputModel.ParameterSetName) with case ParameterSetName.Name and similar labels. One word therefore means three things: the attribute's named property, a runtime string property, and the static holder of constant strings. This probably compiles only because C# lets a type and a member share a name in that context. If any model or base class ever declared its own member called ParameterSetName, these references could bind to it instead and break in confusing ways.

I could leave the holder alone and fully qualify each use, or add a using alias per file. Both leave the ambiguity for the next person and add noise at every site. Renaming the holder to ParameterSet removes the overlap in one place. Each use then becomes a mechanical substitution that reads cleanly next to the attribute's ParameterSetName argument.

The holder's definition has to change along with every reference to it across the process models, including files beyond the ones I'm editing directly. Any reference I miss shows up as a compile error, which makes this easy to finish. The constant string values must stay exactly as they are, because they become the parameter set names users see in help and use when binding. In this file, Id must remain the default set, and ObjType must stay mandatory in both the Name and Id sets. For tests, I'd check that the build succeeds and that the Set and Remove schedule commands expose the same set names as before, with Id as the default. Pipeline binding of a Schedule through the InputObject set should also still work.